Code that checks whether the current user may run a function gets only a yes or no. Every caller has to tell the user on its own that access was denied, so the message and its form differ from place to place. We want one shared check that both answers and shows a standard "access denied" notice.

Today the access class offers IsAccessExecute, which compares Pristup(pravo) against Spusteni and returns a bool, along with IsAccessWrite and the like. It shows nothing to the user. Callers that must refuse an action probably build their own message box, or refuse silently. I'll add a companion method next to IsAccessExecute that calls it unchanged. If the user lacks the right, it shows a fixed Czech notice, "Přístup k funkci odmítnut.", under the title "Upozornění" with an OK button and the exclamation icon, then returns false. It returns true without showing anything when access is granted.

I route the message through CYVETO.Prizpusobeni.CYVETOAplication.MessageBox, not System.Windows.Forms.MessageBox. That keeps the framework layer independent of a specific UI toolkit and lets the WPF and WinForms hosts supply their own dialog. Nearby code also shows the two MessageBox names can collide: another file now spells out System.Windows.Forms.MessageBox by its full name. So I name everything by its full path here too.

The existing methods keep their behaviour. A test should pin down three things: the returned value matches IsAccessExecute for the same right, the message appears only on denial, and it appears exactly once.